Every caller that asks FormationModules for assistant cards or for a card's upgrade id has to cast the battle's BattleTypeEnum to FormationTypeEnum by hand. These casts are scattered and easy to get wrong. Callers should be able to pass the battle type directly, with no casts at call sites.

In InitHelperItem the panel checks module.HasAssistantCard and looks up module.GetCardUpgradePidByCareer. Both calls wrap mBattleInfo.BattleType in a cast to FormationTypeEnum. The same cast appears in the sand-table object creation, in BattleHelper's statistics loop and in DailyTargetItem.SetSpineSkin. This works only while the numeric values of the two enums line up, and nothing at the call site checks that. I'd rather FormationModules accept BattleTypeEnum and own the mapping in one place than keep one cast per caller.

In this file I only remove the casts and pass mBattleInfo.BattleType straight through. The skip when upgradeID is 0 stays as it is. This relies on the FormationModules signatures changing to take BattleTypeEnum, which is work in another file. Every other caller that still casts needs a look so none is missed. A test should check that, for each battle type, HasAssistantCard and GetCardUpgradePidByCareer return the same results as they did with the old cast. For example, a battle with no assistant cards should still hide mHelpGrid.